When an employee's roles are reloaded, MaxDiscPerc keeps whatever value it had before and is only ever raised. If their roles change to ones allowing a smaller discount, the old higher limit stays in effect. The limit should come only from the employee's current roles.

Right now, when cRole_getCurrent2 returns a non-null rolesList, the code creates secRights if it is missing and clears it, then rebuilds it from the roles. MaxDiscPerc is never cleared, though. The comment says it is "only raised, never reset", so the loop probably keeps the largest value by comparing against the existing field. The result is that a discount limit from an earlier session or an earlier role set survives a reload that ought to lower it, and an employee whose roles now return an empty list keeps the old limit.

I'll set MaxDiscPerc to 0 right beside the secRights.Clear() call, inside the non-null branch. That way the existing raise-only loop works as a max over the current roles, and I don't have to rewrite the comparison. A null result still leaves both rights and the discount as they were, which matches the current null handling, and PriorityLevel stays untouched. The comment needs updating to match. A test should load a high-discount role, reload with a lower one, and check that the lower value results. It should also check that an empty role list gives 0.